The collection screen's deck-editing test does not exercise the screen the player actually gets. It builds a deck, a drag card and two card lists by hand, and it sets the selected card and calls the deck-slot handler directly. That leaves untested whether the menu the start builds opens the collection screen with working lists, tabs, slots and a close button. The test should drive the real screen through clicks and drags: choose and drag cards into slots, swap slots, switch to the magic tab, and close. After a restart the resulting deck should still be read back.

Right now the collection test boots and then assembles its own screen piece by piece. It makes a "ViewDeckItem" template with a main sprite and a price field, a DeckPanelViewController using that template, and a PanelCollectionController whose drag card is a DragCardController and whose tower and magic lists are empty UIListHelper objects. To fake the player's pick it creates a "Selected" object, wraps it in a card controller, sets its Card to c3, and calls CardDeckInfoCall on the first slot. It then checks that c3 lands in slot 0 and c1 moves to slot 2, and that a restart reads that deck back. None of this goes through the prefab's wiring, the lists' contents, the tab strip or any input.

The hand-built approach was probably only needed because the menu did not yet contain a collection panel. The connection controller's CollectionScreens now builds one under the secondary menu. It holds the deck with "TowerDeck" and "MagicDeck" grids, the drag card, a tab strip over "Tower" and "Magic" tabs, each tab's list and filter, the no-card label, the menu camera and card popup, and a close button. With that in place the test can open the real screen and stop mocking it. The shop test in the other file is being moved the same way onto OpenOverMap.

My plan is to open the screen with M.OpenOverMap("CollectionButton", "CollectionPanel") and find the controller by name. I take the tab manager from collection.tabControl.panelManager and assert that "Tower" is shown. I also want the tower list to match exactly the profile's tower cards. I will add two small helpers: one reads a list's card ids, sorted, from its MediumCardController components, and one collects the profile's ids for a given category. A third helper finds a list item by id. I considered asserting on counts only, but comparing ids would catch a filter that drops or duplicates cards.

Next I want the actual interactions, done with UICamera.Click and UICamera.Drag rather than calls into the handlers. First, clicking c3 in the list and then the slot at "TowerDeck/Grid/DeckTower_0" should give the same swap the old test checked. Second, dragging the first slot down by 40 onto DeckTower_1 should swap slot cards, leaving c2 first and c3 second. Third, dragging c1 from the list onto the first slot should put c1 there and move c2 to slot 2. The expected slots follow from the deck order the earlier steps leave behind, so each assertion has to be worked out from the previous step, not from the starting deck. I am assuming the 40-unit downward drag is enough to count as a drag from both a list item and a slot. If that is wrong, the assertions will show it.

After the swaps I click "CollectionPanel/TabStrip/MagicTab" and check that "Magic" is shown. Its list should equal the profile's magic cards. Then I click the close button and run the engine, within the given limit of 50, until the secondary menu stops changing and has no current panel. That shows the close message reaches the menu.

The test should fix the final deck that comes back after Engine.Reset and StartTests.Boot: c1, c3, c2 in slots 0 to 2. It should also fix the tower and magic list contents and the tab switch. Errors has to stay empty throughout. The class summary also needs rewording, because the collection screen now comes from the menu the start built. The leaderboard and achievements screens are still built as their prefabs would give them.